When an AGV arrives at a rail-line station, its line reference is simply overwritten. It never leaves its old rail or joins the new one, and its route is never advanced. Rail occupancy, out-records and the route shown to listeners therefore drift from where the AGV actually is. Arriving at a station on a new line should be a proper line change.

Today the arrival handling sets PosVec3 from CurStation. If that station is an AgvRailLineStation, it assigns Line straight from the station's Line and sets Distance to the station length. None of the bookkeeping happens. The old line's EnteredEntities still holds the AGV, no out-record is written through RecordOutObj, the new line never gets AddAgv, and the head of Route stays the rail we just left. That leaves stale occupancy and a route that lags behind the vehicle.

I want a small private helper that mirrors what AgvRailLine.Leave and AddAgv already do. Calling Leave itself would probably trigger movement logic we don't want here, so I'll check that. If the new line equals the current one, the helper does nothing, which guards against double removal and double add. Otherwise it removes the AGV from the old line and records the out time. It drops Route[0] only when Route is non-empty and its first entry is that old line, and then raises EvtUpateRoute. It adds the AGV to the new line and assigns Line last.

Tests should cover three cases. Arriving on a different line moves membership and trims the route. Arriving on the same line changes nothing. An empty route causes no error.